A local variable in the bar-layout code is misspelled and misleading (`localSizeRostangle`), and a sibling toolbar control has a similar one (`ltooBarHeight`). Rename them so they follow the project's `l`-prefixed camel-case convention and say what they hold. Readers should no longer have to puzzle out their meaning. Behaviour must not change.

The bar layout computes one per-bar height from the control's Height. It subtracts `sRectangleCount * 4` and divides by `sRectangleCount * 2 + 1`. It stores the result in `localSizeRostangle`, then uses that value for each bar's Size and to advance `lHeight`. The name mixes a "local" prefix with a misspelling of "rectangle", and it hides that the value is a height. The other locals here, `lY`, `lWith`, `lHeight` and `lRectangle`, use the `l` prefix. So I'm renaming it to `lRectangleHeight`. That matches the convention and states its meaning. `lWith` is misspelled too. I'm leaving it for now to keep the change narrow, though it probably deserves the same treatment later.

The toolbar's height-measuring loop has the same problem. `ltooBarHeight` becomes `lToolBarHeight` at its declaration, both Math.Max updates, and the SetToolBarHeight call. These are purely local renames, so no callers or designer files are affected. The arithmetic, including the zero or negative result for very small heights, stays as it is. No new test is needed. The project only has to compile, and existing layout behaviour has to stay identical.